The test classes each carry their own way of opening a game or dialog from the main menu. They hard-code the button coordinates, wait different numbers of frames, and keep separate tile-lookup helpers. Menu navigation and tile lookup should behave the same way in every test, so that a layout change needs fixing in one place only.

Right now MenuTests and LifecycleTests call Solitaire.ShowMenu in their constructors. Then MenuTests' Open taps and waits two frames, while LifecycleTests' NewGame<T> waits only one. The domino and solitaire test classes show the menu inline and also wait one frame. The coordinates 200/450/700,110 and 325,305 are written out again and again. There are also two Tile helpers. SolitaireTests' version skips ComputerDominoes, and the domino version needs a DominoGame. LifecycleTests reaches into SolitaireTests.Tile.

I'll move everything onto the shared fixture. One method will show the menu, tap, wait two frames and return the top screen, and named constants will hold the button positions. Showing the menu inside the helper lets me drop the constructor calls. The one test that checks the menu directly then has to call ShowMenu itself. Tile will take a BaseDominoGame and add ComputerDominoes only when the game is a DominoGame, so one lookup serves both games. Tests should still find the expected screen types from each button, and the finished-game test should still resolve tiles.